When each CSV file is loaded, the code that registers its tasks works out the file's display name twice. It should compute that name once and use it for both the task dictionary key and the list of input names. That way the two cannot drift apart and the loop is easier to read.

In the per-file loop, each file's lines are parsed into a list of IBelrovelTask, skipping the header row. If the list is non-empty, it is stored in tasks keyed by Path.GetFileName(file), and the same call is repeated to add the name to inputNames. Both entries must agree, because the key presumably is looked up later using names from inputNames. Two separate calls make that agreement depend on someone editing both sites together.

I'll hoist the name into a local variable right after parsing and use it in both places inside the Count > 0 check. Behaviour stays the same: files with no data rows are still skipped, and the key and list entry remain identical strings. Nothing else in the file needs to change. A test should load a folder with one populated CSV and one header-only CSV and check two things. The populated file's name appears both as a tasks key and in inputNames, and the empty file appears in neither.